In the WTIStability calculation, the undrained shear strength (SuMeasured) at the bottom of the last area comes out wrong when it is extrapolated from the top. It moves in the opposite direction to the gradient v4, so a strength that should rise with depth falls instead. The bottom-left and bottom-right values should follow v4 correctly, because these strengths feed the stability results.

In the branch that fills the last area (areas[Areas.Count - 1]), the code first copies the top SuMeasured from the bottom of the previous area. It then sets the bottom SuMeasured to the top value plus v4 times (TopLeftPoint.ZCoordinate − BottomLeftPoint.ZCoordinate). The right side does the same with the right-hand points. The bottom value is meant to be the top value plus the gradient times the distance travelled from top to bottom. The existing expression uses top minus bottom, which flips the sign of the increment. As a result the bottom strength moves against v4. Swapping the operands to BottomZ − TopZ makes the increment equal to v4 times the displacement from top to bottom.

I am flipping the operand order rather than negating v4. v4 probably matters elsewhere with its present meaning, and the earlier lines (plhp and the steps before it) still need a check that they use the same convention. The left and right sides must both change, or the area becomes inconsistent. When the top and bottom Z are equal, the result is unchanged. A test should build a last area with a known v4 and known Z values. It should then check that each bottom SuMeasured equals the top value plus v4·(Zbottom − Ztop), on both the left and the right.